The result tests cover clearing a stage and what Next and Prev do to the user's stage, but nothing checks that the stages the player can land on actually have a level to play. If a stage on the dungeon map, or a stage that Next or Prev steps to from one, has no level, the player would reach an empty stage. A test should confirm every reachable stage loads a level.

The existing tests in ResultTests check the lobby behaviour and the user's stage after ClickNext, but they never build the stage itself. The stages a player can reach come from two places: the ClickStage buttons under the dungeon map that ReadyParts.Dungeon builds, and the steps CommonUtil.GetNextStageIndex and GetPrevStageIndex take from a stage, which is how LobbyMain moves between them. I want one test that collects the set of stages from both, sets SharedData.stageIndex to each, builds a LevelManager through Engine.Build and asserts its levelList is not empty. Walking Next and Prev out from the map's stages, instead of guessing a numeric range, keeps the test tied to what the game actually offers; I grow the list as I go so stages reached from reached stages are covered too, and skip duplicates.

I also pin the total count so that a change in what the map or stepping reaches is noticed rather than silently tested. I expect 6 worlds of 10 stages, so 60; that is my assumption about the map and the assertion will tell me if it is wrong. An edge to watch is Next or Prev at the ends of the range returning an index off the map; if that produces a stage with no level, the test should fail, which is what I want. It needs System.Collections.Generic for the list, and the header comment should mention the new coverage.